The drone conversation lines never show up in game. The setup method that fills them is never called by the engine, so the array keeps whatever the inspector holds. If that array has fewer than 20 slots, any write would go out of range. The lines should be in place as soon as the component loads, whatever the inspector size.

Right now convoDRONE fills convoStringsDRONE inside a method named Main. Unity never calls Main on a MonoBehaviour, so the drone's strings stay at their inspector values. The doc comment says as much. The array also has no initializer, so it depends on someone setting at least 20 slots in the inspector. I rename the method to Awake so the engine runs it on load. That is earlier than Start, so the text is ready before any Start method reads it. I also give the field a default of new string[20] so the writes at indices 0 through 19 are always in range.

A serialized value already saved on existing prefabs probably overrides that default. I still need to check that no saved instance holds fewer slots. The other conversation classes and healthbar share the same dead Main pattern, so they get the same fix. A test should add the component and check that all twenty entries are set once Awake has run. It should also check that the "..." entry ends each group of five.